In the Tales chapter built for the host, buying a task makes the cutscene advance, but nothing follows. The chapter's animator has no controller, so the sequence never actually plays. The task UI also has no hide animation that hands control back, so it never returns with the next task. A player can buy only the first task and is then stuck. The chapter should play the next sequence once a task is bought and then show the task UI again with the next task ready to buy, so that a player can keep buying tasks through the chapter.

Right now the TalesUI prefab adds a bare Animation component to the TaskUI object and gives it no clips. The chapter's "Chapter1Animator" is created with no runtimeAnimatorController at all. Setting the AdvanceSequence trigger therefore only flips a parameter. No state is entered, and nothing ever calls back into the scene UI to bring the task UI back. That is why the test can only check that the bool was set, and why a second purchase is impossible.

I want to model the real flow rather than poke the UI directly. The Animation goes on the TalesUI root instead of on TaskUI, and it gets a short hide clip named "TalesTaskUIHide" with an event at 0.2s calling TalesSceneUI.OnDisableDialog. That way disabling the UI happens through the same callback the game uses. I probably need the component on the root so the event reaches the TalesSceneUI script. I still need to check that the component lives there. The animator gets a controller with a single "Sequence" state, reached by an any-state transition on AdvanceSequence. The state carries a ShowTalesTaskUi behaviour, so once the sequence has played the task UI is shown again and refreshed. Because the transition fires from any state, it also handles the second purchase re-entering the same state.

The test should stop checking GetBool. Instead it should wait until the current state is "Sequence", then wait until the next task's button is Ready. It should then buy that task and confirm three things: the progress TaskId advances by two, two scrolls are spent, and the task after that becomes Ready.